The data-access and sync code has collected dead weight. There are self-assignments that do nothing, locals that are set once and then returned unchanged, variables declared and never used, and a loop that appends empty strings to each value. Readers have to stop and work out whether these lines matter, and compiler and analyzer warnings pile up. This is a behaviour-preserving tidy-up. Every method should return the same values and log the same messages as it does today, with the noise gone so the real logic is easier to follow and review.

In the contact manager's update method there is an else branch that copies each field of `dbEntry` back onto itself: `lead_status_value`, the `initial_contact` through `eleventh_followup` fields, `first_response`, `from_email`, `bounce` and `campaigner`. It has no effect on the entity or on change tracking, so I can drop the whole branch. The query helpers near the bottom of the same class each create an empty `List<contact>`, overwrite it with the `SqlQuery(...).ToList()` result inside the `using` block, and return it, or its `Count`, after the block. Returning straight from inside the `using` gives the same result. `ToList()` still runs before the context is disposed, which is the point the existing comment makes, so nothing is read lazily against a closed context. The count method still materialises the list and takes `.Count`. I'm deliberately not changing it to a SQL COUNT or `Count()` on the query, because that would change the SQL sent and what gets logged. This stays a no-behaviour-change pass.

The same pattern shows up elsewhere and I'll fix it all together. `MaxDNCreatedAt` returns the `Max` expression directly, keeping the `DefaultIfEmpty` and `DateTime.MinValue` fallback for an empty table. `idsString` gets initialised from `string.Join` instead of `string.Empty` followed by reassignment. The `batch` temp goes away and `btach_id` is assigned directly, keeping the misspelled property name. The `contacts` list is declared where it is first filled.

In the helper that splits decision makers, `levelDemarc` is always empty, so `lqpValue + levelDemarc` is just `lqpValue`. `lqpLevel`, `len` and `lqpSingleValues` are never read, so each value is added as-is. The unused `currentAssemblyDirectoryName` goes.

The trickier spots are the ones where removing a local could change what is returned. In the contact sync service, `contacts` is declared null and never assigned before `return contacts`. The method therefore always returns null on every path that reaches that return, and writing `return null` keeps exactly that. I won't try to make it return the parsed response here. In the DNC sync, `ToUniversalTime()` is still applied before formatting with `"yyyy-MM-dd H"` plus `":00:00"`, so the formatted text is unchanged.

For testing, I want checks that pin the current behaviour. The updated-contacts query should return the same rows for a given `lastSyncTime` and limit, and the count method should match the row count. `MaxDNCreatedAt` should return `DateTime.MinValue` on an empty table. The decision-makers split should produce identical output for input with a "Levels:" prefix and with mixed "/" and "," separators. Files not shown here probably hold more of the same and still need a look.